Deleting one of a user's mailboxes through Email/DeleteUserEmail should clean up only that mailbox's data. Today no test shows that the background cleanup on the bus removes the deleted mailbox's folders and the files behind its attachments, or that it leaves alone the attachment files of another mailbox the same user still has. A bug here either leaves orphaned files in storage or deletes files the user still needs. We want an integration test that covers a user with two mailboxes, each holding a message with an attachment.

Deleting a mailbox goes through the Email/DeleteUserEmail endpoint. The real cleanup of folders, messages, attachments and their Files rows probably happens later, in a job consumed from the bus, not in the request itself. That means a 200 response does not prove anything was cleaned up. The risky part is the scoping. The cleanup query might pick attachment files by owner rather than by mailbox. If so, it would also wipe the files of the user's other mailboxes, because every row carries the same OwnerId.

To catch that, the test has to build two mailboxes for the same user and give each one a folder, a message with HasAttachments set, a Files row and an EmailAttachments row that links the file to the message. I write that setup as a local function that inserts straight into UserEmails, EmailFolders, EmailMessages, Files and EmailAttachments with Dapper over the StorageServerConnection. Going through the API would need a live mail server and a real sync. Direct SQL is faster, and it gives me the exact ids I need for the checks. Each mailbox gets a unique address built from the signed-in client's name, so the test does not collide with other tests in the shared database.

Because the job runs asynchronously, the test first asserts the 200 status and then polls. It checks whether the deleted mailbox's folder row still exists, waiting 250 ms between checks for up to 120 tries. That bound keeps a broken job from hanging the test forever. I poll on the folder and not on the file because folder removal is the visible sign that the job has run. The file assertion comes after the loop. It could in theory still lag if the file cleanup happens in a later step than the folder cleanup. I should check the consumer's order to confirm that the file is removed in the same pass or before the folder.

The test then makes four assertions. The deleted mailbox's folder and file have zero rows. The kept mailbox's folder and file each have exactly one row. The kept file is the assertion that fails if the cleanup is scoped by owner. The kept folder guards against folders being removed by user instead of by UserEmailId.

This is a test-only addition to the existing MoreRouteJobsTests class, using its factory and SignedInClient. If the test fails on the kept file, the fix goes in the deletion consumer, not here. The columns I fill in are my guess at the non-null ones for each table. I need to check them against the schema, because a missing required column would make the insert fail before the behaviour under test is ever reached.